The database provider files have piled up `using` directives that nothing uses anymore. They pull in Push, ViewModels, ADOMD, License, Monitoring, AI and many other namespaces. This hides the real dependencies of the provider layer, adds IDE and analyzer noise, and makes short names like `Utilities` and `QueryType` harder to read and resolve. Please trim each file to the imports it actually needs. Everything must still compile, and runtime behaviour must not change.

Most provider files import far more than they use. This one brings in Converters, Enums, Statics, Utils, ViewModels.ReportEditor, several Push namespaces and Pellalix.Common.Serializers. Sibling files import License.Objects, Monitoring, AI, WhatIf, migration and resolver namespaces, plus a static import of CredentialVaultSchema and an unused alias for ReportDefinitionAttribute. I will go file by file and drop every directive whose namespace nothing in that file references. I will leave type declarations and logic alone, so the only behavioural risk is name resolution.

That risk is real, because several namespaces share short names. Here `QueryType iQueryType` is built with `Utilities.Utilities.StringToEnum<QueryType>(queryType)`. Once the extra imports are gone, I plan to write it as `Utilities.StringToEnum`. I need to confirm with the compiler that `Utilities` then binds to the class that really defines `StringToEnum`, and not to a namespace or some other type. In the report-loading file, the comparisons are written `Pellalix.Engine.Schemas.Database.QueryType.MDX`, `.SQL`, `.AppInsight` and `.DAX`. Code inside `LannoRio.Pellalix.Engine.Providers.Database` can see both a global `Pellalix` root and `LannoRio.Pellalix`. I will qualify those four comparisons fully with `LannoRio.` so they plainly target the enum the rest of the file imports. Its `Providers.Database.Sql` import can go too.

There is no new behaviour to test. The build itself is the main check, and it should not gain new warnings. I also want existing tests that load MDX, SQL, AppInsight and DAX reports to keep deserializing into the same query definition types. Parsing a stored query type string through `StringToEnum` should still give the same `QueryType` values.